The integration service test confirms that trips posted through the API end up in the database. It does not check the origin recorded on the drivers and vehicles the API creates. I want it to assert that API-added drivers are stored as the product's own (Tacho) and vehicles as external, so a regression in that marking is caught.

The test in ObvoRa.Tests.Services starts the integration service under OWIN hosting and posts a driver, a vehicle and a trip. It opens a unit of work through _databases.Open() and checks the stored trip: three TripItems and an AmountAllowance of 210.70. It never looks at the Source field on the Driver and Vehicle entities, even though the API is supposed to set them differently. Drivers should be Tacho and vehicles External. A swap or a default value would pass unnoticed.

I'll add two assertions inside the existing unit of work. They look up the driver by DriverEntityId and the vehicle by VehicleEntityId, using the ids the API returned, and compare Source against EntitySource.Tacho and EntitySource.External. This needs a using for ObvoRa.DataAccess.Entities. Querying the stored entities directly tests the persisted value rather than any DTO echo. GetByExpression probably returns a single entity. I'll confirm that before relying on .Source directly.